When a record is added with ProcessCollectionsRecursively turned on, the components waiting in its child collections are not saved. Only the parent row is written. Adding a parent should also add every child it holds, each linked to the new parent record, so callers do not have to save children by hand and set their foreign keys.

Today the add path ends after the insert. It clears the dirty state, sets _loaded and _loadTried, and returns Result.Success. The ProcessCollectionsRecursively flag has no effect there, so children built in memory under a new parent never reach the database. The parent's key is probably only known after the insert, so the children's linking columns can only be filled at this point. Once the insert succeeds, I want to walk _children, take each ComponentCollection, and for every item copy each parent-linkage value into the child. A linkage counts when its ParentTable matches m_sTableName, compared case-insensitively. The value goes from ParentColumn into ChildColumn, and then the item's Add is called.

I need to read the collection's items without going through the indexer or Count, because both call EnsureLoaded and would query a parent row that was just created. The collection class therefore needs an internal Items accessor that returns what is held now. I iterate over a copy of _children.Values in case a child add changes that dictionary. Items that are not a Component are still added, just without key copying. All results are combined with r.Add, so one failing child is reported without stopping the others. This work runs inside the existing try, so exceptions reach the same catch. A test should add a parent that holds children, with the flag on, and check that the children are stored with the parent's new key. With the flag off, the children should not be stored.